In StringReplacer, the XXXPointsAway case stores the champion's current PR in a local named getChampionPR. A variable named like a getter reads like a method call and makes the subtraction that follows harder to read. It should get a plain noun name, and the behaviour must stay exactly the same.

Inside the XXXPointsAway branch, the code fetches the selected champion from MyToysController, then reads maxPR from GlobalVars.Instance.GetChampionMaxPR. It reads the current value from GetChampionPR into a local called getChampionPR. It subtracts that local from maxPR and writes the result into str as a string. The local's name copies the method name, so "maxPR - getChampionPR" looks like a call or a delegate rather than a number. I want to rename it to championPR so it matches maxPR.

This is a rename only. The local is declared and used within this case, so only those two places change, and nothing outside the method depends on it. The arithmetic, the ToString conversion and the comment (max 100, current 70 gives "30") all stay as they are. A test can set up a champion with max 100 and PR 70 and assert that the replaced string is "30", both before and after the rename.